The selection criteria built from the customers picked in the search results match on customer code alone. Customer codes can probably repeat across companies, so a mail merge could reach another company's customers. The criteria should be limited to the company currently signed on.

Today SelectionCriteria takes the SelectedCodes and returns "Code IN (...)", quoting each code and doubling any single quote, or "" when nothing is selected. Nothing in that filter ties it to a company. Codes are probably unique only within a company, so whatever consumes the criteria, such as the mail merge, could pick up same-coded customers belonging to other companies. I'll prefix the filter with "CompanyRecNo = {company} AND", taking the value from Database.DatabaseHandlers.CompanyCode, which I expect is numeric and so needs no quoting, though that is worth a check. Doing it here means every consumer gets the scoping, rather than each caller having to add it. The empty case still returns "" so callers that test for "no selection" behave as before.

In the test, the expected string changes to "CompanyRecNo = 2102 AND Code IN ('A1', 'B2')", which pins both the company prefix and the order of the two clauses. Whether callers wrap or combine this text with other conditions still needs a look, so that the AND does not change their precedence.